In the turnover query, the "merged by item group" tab shows average purchase price values that are wrong whenever a receipt line holds more than one unit. The two average purchase net and gross HUF value columns only add up the per-unit average prices. They ignore how many units were sold. Both columns should give the average purchase value of the quantity actually sold, as the other unit-price value columns already do.

The grouped query for the item-group tab in frm_pzt_ForgalomLekerdezes reads pt_v_pzt_nyugta and groups by [Tétel csoport] and [Pénznem]. Four of its "érték" columns already multiply the unit figure by [Mennyiség] inside SUM: the purchase net and gross unit prices, and the net and gross unit prices. The two average purchase columns, [Átlagos beszerzési nettó ár KV] and [Átlagos beszerzési bruttó ár KV], are summed bare. So a line of 3 loaves at an average cost of 250 adds 250 to "Átlagos beszerzési nettó ár HUF érték" when it should add 750. The fix that fits the query is to multiply these two by [Mennyiség] as well. Leaving them alone would keep them inconsistent with the column names and with the other value columns. The grouping, filter cW and ordering stay as they are.

Lines with no average price (probably NULL) still drop out of SUM, so they are no worse than before. The test should build a receipt line of several units that actually carries an average purchase price. It can set an average price of 250 for bread in the warehouse and pull 3 loaves from an incoming order. It should then assert 750 in the item-group tab's "Átlagos beszerzési nettó ár HUF érték" for the group.